The Users table keeps each password exactly as typed. Anyone who can read the table, or a backup of it, sees every user's password in plain text. Creating a user or saving an edited user writes the password straight into the Pass column, and login works by matching the typed text against that column. The Pass column should never hold the password as typed. Creating, editing and logging in must keep working as before: the right password logs in and a wrong one does not. Two users with the same password should not end up with the same stored value.

Right now the login check builds a two-part Condition, UserName equal to _userName and Pass equal to _password, selects "UserName" from Users, and counts a returned row as success. CreateUser and the update method both pass _password unchanged into the Pass column. So the database compares plain text, and the plain text is what gets stored.

I want a salted, slow hash in Pass: a random 16-byte salt, then 20 bytes of Rfc2898DeriveBytes output at 10000 iterations, with the two concatenated and written as Base64. A random salt per user means equal passwords give different stored strings. That rules out the shape the code invites, which is to hash _password and keep the two-column WHERE clause. The salt has to come from the stored row before the typed password can be hashed. So the lookup becomes a one-part Condition on UserName only, selecting "UserName,Pass". The comparison then runs in code: take the first 16 decoded bytes as salt, rehash the candidate with that salt, and compare the result to the stored string. UserName stays first in the column list, so T.Rows[0][0] still gives the user name after a match. A private HashPass with an optional salt argument covers both storing and checking, and IsPass wraps the check.

On edge cases: a row whose Pass is still plain text, or is too short, would make Convert.FromBase64String or Array.Copy throw rather than return false. Any seeded account, probably the admin the tests use, has to be stored in the hashed form, and I still need to look at where that seeding happens. Every save through the update path hashes _password again. I need to check whether ShowInfo loads Pass into _password. If it does, editing a user without retyping the password would hash the stored hash, and the user could not log in afterwards.

Other code depends on Pass being plain. One test writes "abcdef" straight into Pass through DataBase_SQL.Update and then expects a login to succeed. That stops holding, so the test should edit another column, such as Access_Food, and check the change through LoadAccess instead. The new imports are System.Linq for Concat and System.Security.Cryptography for the RNG and PBKDF2 classes.

Tests should pin down three things. After CreateUser for a new user, no value in the Pass column equals the typed password. The same user name and password still pass IsCorrectUser. The existing checks stay in place: the correct password passes, and a changed password fails.